When a transform throws during server-side validation (for example, claiming a daily reward before the cycle has started), the analytics, energy and currency change handlers that were hooked for that run stay subscribed. They pile up over requests and fire on later, unrelated state changes. A failed transform should leave no handlers behind.

Right now the code takes analytics_event_hook_lock and subscribes onPlayerAdded, onPlayerRemoved, the boost handlers, onEnergyBalanceChanged and onCurrencyBalanceChanged. It then calls gameStateTransform.Execute(logData) and unsubscribes them all under the same lock. If Execute throws, the unsubscribe block never runs. The static events on GameStateEvents, EnergyData and CurrencyData keep references to this request's closures. Those leak, and they also report into the wrong request's analytics. I'll move the unsubscribe block into a finally around Execute. The result needs to be declared as GameStateData before the try so that the later null check still sees it. I could catch and swallow the exception instead, but the caller has to see the failure so it can report it. The finally only cleans up and still lets the exception propagate.

The test needs a transform list that really throws, such as a ClaimDailyReward with the cycle start removed. It should read the invocation count of CurrencyData's private static onCurrencyBalaceChanged field before and after validation. It should also assert that the error message is surfaced, so it is clear the exception was not eaten.